During setup this component subscribes a handler to the device's connection event, but Dispose never unsubscribes it. A disposed instance can therefore keep reacting to connection events and stay reachable through the device. Dispose should fully undo that subscription, just as it already removes the registered services.

Dispose currently removes the KMW, FMW and CMW services from device.VW and cleans up the nativer wrapper. It does nothing about the event subscription made during setup. The comment in the else branch says outright that the handler subscription that follows is never undone. That subscription is probably Device_Connected attached to the JQ event on device.VW cast to TUQ. As a result, the device's event keeps a reference to this instance after disposal, and Device_Connected can still run against torn-down state. My fix is to detach the same handler in Dispose with a matching -= on ((TUQ)device.VW).JQ, right beside the service removals. That keeps teardown symmetric with setup and avoids adding a flag to track the subscription. The comment then needs to say the subscription is undone in Dispose. In the same branch I also read nativer.Z from BB.I instead of BB, and I still need to confirm that against XRX's type.

One edge case is the subscription possibly happening only on the else path. Removing a delegate that was never added is a no-op for a standard .NET event, so an unconditional unsubscribe should be fine, but I need to check JQ's accessors. A test should raise JQ after Dispose and assert that Device_Connected no longer fires. It should cover both setup branches and a second Dispose call.